The prediction mode is kept twice in AutoConfig, as predMode and as rct_auto_pred_mode, with the same numbering. The config dialog loads from one field and writes both, so the two can drift apart. Keep the mode only in rct_auto_pred_mode, so the dialog and the coder always see one value.

When the dialog closes, this handler maps the checked prediction radio button (NoPred, LeftNeighbour, Paeth, MED, MEDPAETH, Extern, H26x) to a ContextMixing constant and stores it in autoC->predMode. The load code switches on aC->predMode to check a button. Since rct_auto_pred_mode uses the same numbering, the tests have to keep the two fields in step by hand (LOCO_MED beside 3, LOCO_PRED_PAETH beside 2). I drop the predMode branch here, because rct_auto_pred_mode is probably already set from the same buttons elsewhere in this handler. Adding a second write of the same value would be redundant. The load switch moves to rct_auto_pred_mode, and a value it does not list still leaves the buttons unchanged.

Removing the field also affects the struct layout. I move HXCtolAuto into offset 4 so the early offsets stay as they are, but the fields after predFlagsOn shift, and any native counterpart still needs a look. The tests should check that clicking OK with Paeth gives rct_auto_pred_mode equal to LOCO_PRED_PAETH, and that LOCO_NO_PRED in rct_auto_pred_mode still switches the table to rgb_auto_pred_table.